The licence service moves the program to a Pro edition whenever the licence server's reply says "activated" and includes a certificate. The program holds no key to check that certificate, so it has no way to tell whether such a reply really confirms a licence. The wanted outcome is that no server reply changes the licence for now. The program stays the free edition. A refusal still shows the server's reason, and an "activated" reply gets a clear message explaining that the licence cannot be verified on this machine.

Today `ActivateAsync` sends the key and machine ID and reads the body into a `LicenseActivationResult`. It returns a message-only result unless the status is a success, the reply parsed, `Activated` is true and `Certificate` is present. When all four hold, it builds a new `LicenseInfo` from `Certificate.Payload`. That covers tier, billing model, key, holder, email, expiry and updates-until, and the tier falls back to `ProCommercial` if it doesn't parse. The method then assigns `CurrentLicense`, raises `OnLicenseChanged` and returns the server's reply as is. Nothing in this class checks the certificate against anything. A reply that merely has the right shape is therefore treated as confirmation, even though the class comment says Pro should follow only from confirmation.

Checking the certificate properly would need a key this service doesn't hold, so adding that is not something I can do here. The honest option is to stop applying certificates at all. A successful, parsed reply with `Activated` set now returns a new result carrying a fixed Spanish message: the server reported activation, the certificate can't be verified on this machine, and the program stays the free edition. Every other case keeps the existing refusal message, which is the server's own text or the HTTP status fallback. `CurrentLicense` is not touched and `OnLicenseChanged` is never raised. The returned result is freshly built rather than the server's object, so `Activated` probably stays at its default of false. I should confirm that in the model.

On edge cases: an empty or whitespace body still gives a null reply and the HTTP-status message. A reply with `Activated` true but no certificate used to get the refusal path. It now gets the "cannot verify" message, which I think is more accurate. The exception handler stays as it is. The summary comments on the class and on `ActivateAsync` need rewording to match.

For tests, the existing refusal test shouldn't pin the exact server text any more. Asserting a non-empty message is enough, along with free edition, the "FREE EDITION" badge and no change event. A new test should run a local `HttpListener` that answers with `activated: true` and a certificate payload. It should then assert that the result is not activated, `IsPro` is false and `OnLicenseChanged` never fired.